The data-access tests build a fully populated inventory item, the kind KalaDAL.Insert stores, through a private helper inside one test class. Other test classes that need stored items would have to copy that long initializer, and the copies would drift apart. The tests also make item group codes with the same generic unique-string helper they use for item numbers, which probably does not produce codes shaped the way group codes need to be. I want one shared way to build a test item, and group codes that reliably suit the group table, so new tests can reuse both.

Right now the test class holds a private static NewKala(no, name, group, price) that fills every KalaModel field. Some fields derive from the item number (FaniNo, IranCode), some from the price (SelPrice, and BuyPrice as price minus one), and the rest are fixed values. Only this class can call it. The shared static helper class in the test project already offers Row, a scalar query helper and MarkUpdated, so it is the obvious home for an item builder too.

I am moving NewKala into that helper class as a public static method with the same signature and the same initializer, and I am adding a using for Inventory.Entity there so KalaModel resolves. The existing calls such as NewKala(p + "0007", ...) and NewKala(p + "1", ...) do not need to change, probably because this class already reaches the helper's members unqualified, the way it calls Row. I should confirm that before removing the private copy. If both copies stayed, the calls would become ambiguous or the private one would hide the shared one, so the private one has to go.

Group codes are the second issue. The test that stores, reads and deletes items, and the test that builds a parent and child KalaGroupModel list, both call Fresh("G") for GroupCode. Fresh is a general unique-string maker, and the group code column probably has tighter limits than item numbers, on length or format. A dedicated FreshGroupCode keeps that rule in one place, so each test does not have to trim Fresh's output. I still need to check the KalaGroup column definition to decide what length and shape it should return, and then keep the returned codes unique across runs.

For tests, the existing ones are enough to cover this. The round-trip test should still insert items built by the shared NewKala and read back the derived fields unchanged. Both group-building tests should insert groups with the new codes without truncation errors or duplicate-key collisions, including the case with two groups in one list.